The code that builds QR drawing info (both the pixel-info and the regular draw-info paths) checks `qr.QRType` against `GraphPaper.RObjQR.EnumQRType.QR`. The property's type is `REnum.EnumQROption`, as elsewhere in the project it is compared with `REnum.EnumQROption.GS1QR_TEXT`, so these checks no longer line up with it. The QR code should build again. Plain QR objects should still get model 2 and their linking and extended fields. Every other QR option should still get the GS1 model.

In both QR helpers, `info.Model` is chosen by comparing `qr.QRType` with `GraphPaper.RObjQR.EnumQRType.QR`. A matching check then decides whether `LinkCount`, `LinkId` and the other plain-QR fields are copied. The panel code already treats `RObjQR.QRType` as an `REnum.EnumQROption` and compares it with `GS1QR_TEXT`. C# does not allow comparing values of two different enum types, so these four comparisons probably fail to compile. If they did compile, they would test the wrong set of values. The same kind of alignment is going on nearby: display modes, mouse states, use-data values and the barcode count member are all being renamed to their current names.

The fix is to compare against `REnum.EnumQROption.QR` in all four places. Casting to int would hide the mismatch and depend on both enums having matching ordinals, so I won't do that. Wrapping the check in a helper is not needed just to swap a type name. The existing comment about "EnumQRType.QR" should name the new enum so it stays accurate.

The behaviour must not change. Only the plain QR value selects `RQR_MODEL_2`. GS1 options, including `GS1QR_TEXT`, select `RQR_MODEL_GS1`. For those GS1 options, the link, extended error-correction, encryption and marker fields keep their struct defaults of 0 and null. A test should check each option against both info builders. It should confirm the model value and that the plain-QR-only fields are filled in only for `QR`. I still need to look for any other uses of the old nested enum elsewhere in the project.